The UWP print code that builds the totals boxes names the bold amount run `zz` in every block: amount paid, amount unpaid, total, taxable amount, VAT, deposits and document total. The name says nothing about what the variable holds, so the printing code is harder to read and review than it should be. Other views and converters have the same problem, with names like `chino`, `strozzo` and `vetton`. I want these placeholder names replaced with names that describe their contents. The rendered output and behaviour must not change, since this is a readability cleanup.

Each totals box in the print file follows the same pattern. It creates a `Paragraph` called `pp` and adds a small, normal-weight `Run` called `rr` for the label, such as "imponibile:" or "totale IVA:". It then adds a 12-point bold `Run` called `zz` for the formatted currency amount. A `RichTextBlock` right-aligns the paragraph and becomes the `Child` of the border. The variables are declared with `var` in the first block of each method and reassigned in the blocks after it. That includes the nested blocks for VAT and deposits, which sit one level deeper and are probably conditional.

The only problem is the name `zz`. It tells a reader nothing. Elsewhere in the project `chino` holds a client lookup result, `strozzo` holds a client code padded with `PadLeft(7, '0')`, and `vetton` holds the list of income statement movements. In each case the name is opaque and the reader has to trace the assignment to learn what it contains. The sibling changes use descriptive Italian names: `cliente`, `codice` and `movimenti`. In this file I will rename `zz` to `run`, which is what the object is, a `Run`.

The pass could go further. `pp` and `rr` are nearly as opaque, and the repeated paragraph-building could go into a helper that takes a label and an amount. I am keeping the scope to the one variable. A helper would change the structure of the print layout, and that layout is worth checking visually, not just rereading. Renaming only `zz` keeps this a mechanical edit that cannot affect output. Naming it `run` also fits the role: the label run keeps its short name and the value run now reads plainly. I could choose `valore` or `importo` instead. I choose `run` because the next line, `pp.Inlines.Add(run)`, shows it is the inline being added.

Scope needs care. The variable is declared with `var` in two separate methods or blocks, the first at roughly line 23 and the second at roughly line 65. I need to change the declaration and every reassignment in each scope and leave no stray `zz` behind. A missed one would not compile, because `zz` would no longer be declared. I also need to check that neither scope already has a `run` identifier, which would cause a conflicting declaration. Within the surrounding lines I know of none, but the full methods still need a look.

Nothing outside this file refers to these locals, so no callers change. The related renames in the converter and views are also local variables: the client lookup result, the padded client and supplier codes in the three search handlers, and the movements list in the income statement reload. Each one has to be renamed consistently within its method. In the search handlers the lambda captures the renamed code variable. The comparison `o.CodiceCliente == codice` must keep the same padded value, and the name-based `Contains` fallback stays exactly as it is.

Behaviour does not change, so the main check is that the project builds. I would also print or preview a document to confirm the totals boxes still show the label in small type and the amount in bold, right-aligned. For the search views, a short code such as "123" should still pad to seven digits and find the matching client or supplier. The income statement total should still equal the sum of the movements' `Importo` values.